When a user submits SSN verification employees, cancels, and quickly submits again, the background status poller from the first submission keeps running. It picks up the new batch ID, so two pollers end up following the same batch and both update the display. Each poller should follow only the batch it was started for and stop once a newer batch has replaced it.

Right now the submit path stores the result of SubmitSSNVBatch in the shared SSNVBatchID field and queues CheckSSNVStatus, passing that ID as the state argument. The poller ignores the argument and rereads SSNVBatchID on every pass of its loop. Its only stop signal is bVerify being enabled or visible. A user can cancel, which re-shows bVerify, and then resubmit before the old poller wakes. In that case the old poller may never see the button in its cancel state. It then reads the new ID from the field and carries on, so two threads poll and report the same batch.

I'll have the poller cast its state object to int and treat that as the batch it owns. I'll also add a stop condition to the existing bVerify check: if the owned ID no longer equals SSNVBatchID, a newer submission has replaced it and the poller breaks. This uses the argument that is already passed in, so nothing new is needed and the call site stays as it is. I only update the comment there and the param doc. The button check stays for ordinary cancels. The case a test should pin down is cancelling and resubmitting within one sleep interval: the first poller must exit without touching the display, and the second must run to completion.